In the MyZone (EVRALIX Spa) motor control window, the performance graph for a selected motor stays flat. After refreshing with one available motor, picking that motor and starting a profile such as "Steady Flow", neither the speed line nor the torque line ever moves, even though the motor is being polled. Operators rely on this graph to confirm that a motor is actually running and how hard it is working. Polled readings for the chosen motor should appear on its graph: a positive speed, and the torque the device reports.

The bus scan in CommManager records each motor it finds as a Motor whose Address is a Byte, converted with CByte. The comment I'm putting on Motor captures the mismatch: the MyZone controller looks motors up by an Int16 address. A Byte-typed address probably never matches that lookup, for example through a boxed comparison or a dictionary keyed by Short. So poll results for motor 1 are likely dropped before they reach mtrperfgraph, and both GraphLineSpeed and GraphLineTorque stay at zero.

I could convert at each lookup site in the controller instead. But that leaves two address types in play, and the next lookup written against Motor.Address would hit the same mismatch. Making Address a Short settles it once, and the scan only needs CShort in place of CByte. I still need to check the other places that read Motor.Address. Any that feed it into a Byte parameter will now need an explicit conversion.

The test should drive the real path. It starts the app with the spa functions allowed, opens the window through mnuToolsControlEVRALIXSpa_Click, enters one available motor, refreshes, selects the motor in cboMotorControl, sets the graph running and chooses "Steady Flow". It then waits with DoEvents, up to ten seconds, for both lines to go above zero. Speed is assumed only to be positive, because it is rolled up from the motor's half-speed reading. Torque is asserted to equal CSng of the simulated device's TorquePercent. At the end it stops all motors so the device is left idle.